After a free revive, the second death is meant to start a death dash that sprints the runner on before the revive offer appears. Today a monster in the runner's path stops that dash. The lethal hit itself also halts the runner. The dash should carry the runner through the monster that killed it and through any it meets next.

Right now Hit() returns false at once when the run is failed or the runner is Dead, so a runner in its death dash is treated as stopped by anything it touches. Hit() also returns false after a lethal hit calls Die(), which tells the caller the runner does not go on, so it stops at the monster that killed it. The early check should still refuse hits for a failed or dead runner unless it is in Sprint. When it is sprinting, it falls through to the existing Sprint branch, which already lets a sprint pass. A lethal hit should return true so the runner moves on past the killer into the dash. I still need to check that every caller reads true as "keep moving" and does not treat it as "survived". I'll also update the comment above Hit() to match.

The existing test pins a random seed to get a road with no monster early in the dash, and it kills the runner with a boss attack box. I'd drop the seed and kill the runner on a monster with one more monster ahead. Then I'd assert that Sprint is on, the Reborn Panel is not yet shown, and X keeps advancing.